Two social-screen problems. First, in the friend screen, after a player views strangers and presses the back button to return to the friend center, the good-friend rows do not appear. Using the good-friend tab instead works. Both ways back should show the friends list. Second, when a guild leader promotes or demotes a member, the server's notice of the rank change is ignored, so the member list keeps showing the old rank. It should update. Separately, a guild invite notice currently sets the player's guild as if they had already joined, and it should not.

In `CloseAndOpen`, the "BackFriendCenter" case only sets `GameGlobal.MyFriendType` to `GoodFriend` and calls `UI_Friend.OpenFriend()`. It never resets the rows under "FriendOffset" or adds `FriendItem` rows there. After the stranger view has filled that container with `FriendCenterItem` rows, going back this way leaves no `FriendItem` rows to fill with names. The good-friend tab probably does that reset itself, which is why it works. I'll make the back button call `GameGlobal.DoSomethingBeforeLoadMore(0, false)` and `GameGlobal.AddSomeItem("FriendOffset", "FriendItem")` before opening. Copying that preparation is simpler than routing the button through the tab's click handler, which could drag in whatever else that handler does. The existing friend test only covers the tab. I'll loop it over both buttons, each time starting from the stranger view, and expect "Ann" as the only `FriendItem` name.

In `Game_RecvState`, `PK_GuildInviteMember_CMD` writes `InviteMemberGuild` straight into `Hero.playerData.GuildID`. An invite is an offer, not a membership. Joining already arrives through `PK_GuildJoinMember_CMD`, which sets the guild id and adds the member. So I'll drop the invite registration. The dismiss test currently gets its guild id from that invite, so it will set `p.GuildID = 8` directly before receiving `PK_GuildDismiss_CMD`.

Nothing handles `PK_GuildChangeMemberType_CMD` today. I'll register it to look up the member with `Hero.MyGuildData.GetMember(pk.OtherUserID)`, assign `pk.ChangeType` to its `memberType`, and call `GameGlobal.UpdateMemberList()`. This redraws the list the same way the join handler does, instead of patching a single row. The handler assumes the user id in the notice is in the local member list. I should check what `GetMember` returns when the id is missing before relying on that.

The new test needs a `MemberListItem` prefab whose `Position` object carries a `UILabel`, because the row writes its rank text there. `Host.On` and `Bind` only create bare GameObjects for GameObject fields. I'll give them an optional flag that adds a `UILabel` to each bound GameObject child, and pass it through `Screen` as well. The flag defaults off so existing tests stay as they are. The test also adds a `UISprite` to `HeadIcon`. I'll import `Host` statically so `On` and `Recv` read plainly, and switch the setup's bare "GameCtrl" object to the `GameCtrl()` helper.

The test makes player 8 the master and player 10 a plain member, with a `UIGrid` named "MemberListOffset". It then runs `UpdateMemberList` and clicks `OnClickPositionUp` on the second row. Running `CurConfirmFunc` should send exactly one `PK_GuildChangeMemberType_CMD` for user 10 with `elder`. Feeding that packet back and running a frame should make the rows read "会长" then "长老". That pins down both the request and the redrawn rank.